The exchange tests only cover the happy path, where every uploaded row lands cleanly in the branch. Two behaviours have no coverage. The first is what happens when a row from the office cannot be applied in the branch, for example because of a missing foreign-key parent. That row should be marked as failed, its error should appear in the download error log, and it must not appear in the branch table. The second is what a branch-side upload contains. It should carry only documents, document lines and the delete log. Both behaviours need tests so that regressions are caught.

The `Exchange` helper uploads the office rows changed since a given start time into a temp file. It loads and processes that file through `Download`, then asserts that `Download.ErrorLog` is empty before returning the table names. That final assertion is right for every current test. It also blocks any test that wants a download to fail on purpose, because the helper throws before the caller can inspect anything.

I want to keep the strict default and let a test opt out, so I am adding an optional `checkErrors` parameter that defaults to true. Existing callers keep their behaviour unchanged. I considered copying the upload/load/process sequence into the new test, but that would duplicate the temp-file handling and the `finally` cleanup. A flag keeps that logic in one place.

For the failure test, I insert the assortment with an MD of yesterday and take the start timestamp after that insert. Only the goods row falls inside the window, so the branch never receives its parent assortment. Then I assert three things: the goods row's result is -1, the error log contains the constraint name `FK_Goods_Assortment` (compared case-insensitively, since message casing may vary), and the branch holds no row with that id. I am inferring that -1 is how the sync records a failed row, and that the constraint is named exactly this. Both need a check against the schema and the result table before I rely on them. The test also assumes manufacturer and country id 0 are valid in the office, so the local insert succeeds.

For the branch upload test, I use `StockData` to create a document, a party and a line, and I add a `PR.DeleteLog` entry. Then I call `Upload.Prepare` with the branch flag set to false and a window from start to one hour later. The test should pin both the exact tables and their order: `CA.Documents`, `CA.GoodsDocLines`, `PR.DeleteLog`. The party and goods rows that `StockData` creates must not show up. I should confirm that false really selects branch mode and that `Prepare` fills `Upload.Tables` even when no file is written.